Open dispositions go missing from the article-based and supplier-based queries whenever an order position has no received quantity recorded (bpag_eing_menge is null). Such positions are entirely unreceived and should count as fully open. As things stand, they silently drop out of the open-order lists, so planners never see outstanding quantities. A null received quantity should be treated as nothing received.

Both open-quantity filters in _DefiniereGenerierteSqlStatements, the one behind _SelectOffeneDispos keyed by @KeyAgru/@KeyAaus and the one keyed by bkop_key_lief, test bpag_menge - bpag_eing_menge > 0. In SQL, subtracting a null gives null, and a null comparison is not true. So a position whose received quantity was never written is excluded. The comment above even states that behaviour. Semantically that is backwards: no receipt recorded means nothing has arrived, so the full ordered quantity is open. I'll wrap the column in ISNULL(bpag_eing_menge, 0) in both WHERE clauses and reword the comment to say a null counts as nothing received.

I prefer this over a separate "OR bpag_eing_menge IS NULL" branch because it keeps one arithmetic rule. It would also matter if the same expression is ever used to compute the open amount. Fixing the data or adding a column default is a broader change and would still leave existing nulls to deal with. Edge cases: if bpag_menge itself is null, the row stays excluded. Zero or fully received positions behave as before. The mapper test should null out bpag_eing_menge for one order (e.g. bpag_bestnr 101) and assert that the position still comes back from both the article and supplier queries.